Private fields in the codebase do not follow one naming convention. Most use the m_ prefix, but static fields use s_ and a few instance callbacks have no prefix. This file's static table of story roaming changes should follow the project's m_ convention, in its usage and in its doc comment, so the code reads consistently.

This file declares a private static readonly jagged string array, s_storyRoamingChanges. Each row holds a character name, an Ink variable and a value, for example SAUL with harriet_matar_saul and completado. HasCharacterRoamingStateChanged loops over the table and compares each row with InkManager's variable state, ignoring case. The s_ prefix is the only reason it differs from the m_ fields elsewhere in the project. The same rename is being made across other files: Singleton's instance, DebugManager's active manager, the endings table, and callbacks that had no prefix. So I am applying one rule everywhere instead of keeping s_ for statics.

The rename is internal to the class. The field is private, so only its declaration, the foreach in HasCharacterRoamingStateChanged, and the "see ..." reference in that method's summary comment need updating. Behaviour does not change, and a build is enough to check it. I should still search the project for the old name in case reflection or a string refers to it.